The CoinLab test class has a private helper, StartWithLab, whose whole body is a call to GameRun.Start(). Its name suggests it sets up the coin lab in some special way, but it does not. Readers have to open it to find that out. Each test should call GameRun.Start() directly so it plainly starts the game the same way other tests do. This is a cleanup pass, alongside other small simplifications elsewhere in the project. The tests' behaviour must stay exactly the same, with every assertion untouched.

In the CoinLabTests class, StartWithLab is a static method with one statement: GameRun.Start(). Every test that uses it does its lab setup right after the call, on its own lines. Examples are cUpgradesData.IncrementUpgradeLevel, GivePrizes, SetLevel and cUI.SetUI(cUI.UI.coinLab). So the helper adds nothing. Worse, its name promises more than it does: a reader might think the lab screen is already open or that some lab data is seeded, when neither is true.

The fix is to delete the helper and replace each call with GameRun.Start(). The callers are the tests on opening the lab, research taking recipes, speed-up and instant upgrade, research completing on tick, offer notifications, slot states, and research counting down. I considered renaming the helper instead, for example to something like StartGame. But a one-line wrapper around a single public call only adds an extra step to follow, and the underlying call already says clearly what happens. The other helpers in the class, Tap and presumably GivePrizes and SetLevel, stay as they are. They do real work: Tap builds the eLabClick handler with type, upgradeId and tab, which is worth keeping in one place.

I need to check that nothing else in the file calls StartWithLab. The calls I know about are all at the top of test methods. Any caller I miss would break the build, which is loud, not silent. Since the helper's body equals its replacement, swapping the call changes neither ordering nor state. GameRun.Start() runs at the same point in each test, before the setup lines that follow it. The restart in the tick-completion test takes its own path and does not touch this helper, so I leave it alone.

This matches the other tidy-ups happening at the same time. In FenceMoveUpDown and AnimateFOV, hand-written step-toward-target branches collapse into Mathf.MoveTowards. In cData, a private UnixNow helper goes away in favour of cNotifications.ConvertToUnixTimestamp(DateTime.UtcNow). The theme throughout is removing local wrappers that duplicate something already available. None of those changes affect these tests directly, as far as I can tell. Whether any test depends on the login dialog timestamp still needs a look.

No new test is needed. The check is that every existing fact in this class still passes unchanged, with the same assertions, because the setup each test sees is identical. If a test's behaviour changed, that would show the helper did something beyond starting the game.